Several gameplay scripts use vague or single-letter local names: `obj`, `o`, `t`, and a helper called `InvokeFrom` that does not invoke anything. In the protection code that finds neighbouring protectable objects, it takes effort to tell which variable is the board content and which is the candidate target. I want these names to say what the values are (board content, target, prefab, cell) so the logic is easier to review and change. Gameplay behaviour must stay exactly as it is.

In `ProtectionManager`, the loop over the board reads `Board[w, h].Content` into `obj` and then casts it to `ProtectableObject`. `TryAddNeighboursTo` reads the same content into `o` and checks `o.Cell.W` and `o.Cell.H` against the board bounds. For each of the four neighbours it stores the result of `CheckPossibitity` in `t` and adds it to `targets` when it is not null. None of this is wrong, but `o` and `t` give no hint that one is the source content and the other a candidate target. That matters most here, because the existing comment warns that the bounds are checked against the content's own cell rather than `w` and `h`.

I'm renaming the content to `content` in both places and each candidate to `target`. I'm keeping this a pure rename and not folding the four near-identical neighbour blocks into a loop over offsets. That would look tidier, but the blocks do not share the same bounds: the upper height check uses `Board.Height - 2` while the width check uses `Board.Width - 1`. Merging them could quietly change which cells are scanned. That asymmetry, and the use of `content.Cell` instead of `w`/`h`, stay exactly as they are, and they probably deserve a separate look. `CheckPossibitity` keeps its spelling for the same reason.

The same cleanup goes through the related files. `TryToSpawn`'s parameter becomes `prefab`, since it is what gets instantiated. The `Cell` extension methods name their receiver `cell`. `SkullBig.InvokeFrom` becomes `CollectAround`, and its call sites and any other callers need updating. C# rejects a local that clashes with another local or parameter in an enclosing scope, so I need to confirm `content` and `target` do not collide with existing names. No test can observe a rename. The check is that the project compiles and that existing protection, spawning and skull behaviour is unchanged.